The tree view tests and the data grid tests each carry their own copy of the code that holds a real modifier key down through xdotool under Xvfb. The copies have drifted: each has its own window title and its own try/finally. I want one shared way for a test to hold a key while it performs an action, so that ctrl and shift selection tests stay consistent and easy to write.

Today this test class has a private Xdotool helper. It starts the xdotool process, waits for it to exit, then pumps Application.DoEvents with short sleeps so the window sees the key event. The ctrl and shift multi-selection test inlines the keydown, the click and a finally that releases the key, and it searches for the window by the literal name "CustomTreeViewTests". The grid tests keep a near-identical Xdotool plus a ClickWith wrapper. I'll move all of it into a shared static helper that takes the window title, the key and an action. That is more general than ClickWith, which only wraps a grid click. Passing form.Text rather than a hard-coded name keeps the search tied to the real form.

The finally that releases the key has to stay, so a failing click never leaves ctrl or shift stuck for later tests. Both test files drop their local helpers. The existing assertions, "Gamma,Beta" after the ctrl-click and "Gamma,Alpha" after the shift-click, should keep passing unchanged.